In forest and zombie levels there is no cue when the enemy is out of view. The game's help pop-ups describe an indicator that shows at the screen's edge in that case, but on those levels nothing appears. The enemy in those help levels also starts in view, so the situation the pop-up explains never happens. Each forest or zombie level should show that cue whenever its enemy is off screen, and the levels whose pop-up introduces it should start with the enemy off screen.

Fill builds fifteen LevelDatas for the given world and theme. Level n is 2 * i + theme. For each set it records how many targets there are and adds 100 per target to TotalScore. Each level object holds only its target sets. Nothing on it tracks whether the enemy is on screen, so no edge indicator exists. The game already has MiniMapHandler, which takes an enemy object and an indicator object (mg_Enemy, mg_EnemyIndicator) and finds the hero itself. Adding one per level object seems the right fix, rather than writing something new.

A single indicator is enough for all fifteen levels, since only one level is played at a time. I'll make it a Text under the in-game UI and start it hidden, so it only shows when the handler turns it on. The enemy is the first prop's second child, GetChild(1). In a forest level that child is the animal's parent, whose first child is the EnemyAI body. In a zombie level it is the zombie itself. Following one enemy per level is a simplification, and it is probably enough for the indicator.

The indicator is only visible if its help level starts with the enemy out of view. The help levels I take to be 12 for the forest and 1 and 3 for zombies. On those I move the enemy to (30, 0, -10) locally, which should put it off to the right. That offset still needs a look in the scene to confirm it really is off screen. A test should load those levels and check that the indicator becomes active. It should also check that on other levels it stays hidden while the enemy is in view.